When I'm choosing a photo for a waiting picture frame in the HQ and I press the pin action (index 3) in the gallery's enlarged view, the wall-pin menu opens. The photo never reaches the frame. That action should put the current photo into the waiting frame, and keep opening the wall-pin menu at all other times.

In the enlarged-view handling of FieldGuideNav, index 3 cancels any pending delete and then always calls WallPinMenu?.Open(). So if the player reached the gallery to fill a frame, the same action sends them to the wall-slot chooser. The frame picker, HQFramePhotoPicker, exposes a static IsChoosing flag and a Current instance with TryChoose. The simplest fix is to branch at this spot. While a frame is waiting, I pass it the path PolaroidPhotoManagerScript.GalleryPhotoPaths[PhotographyLogicScript.MasterGalleryIndex]. Otherwise the existing menu opens. I'd rather not route this through GalleryWallPinMenu. That menu deals with wall slots and the gallery reload, and frames are a separate flow.

CancelPhotoDelete still runs first in both cases. I'm assuming the index is valid in the enlarged view, and that TryChoose handles its own refusal and closing, which I should confirm. A test should check two things. While choosing, pressing index 3 gives the frame the photo and does not open the pin menu. With no frame waiting, the pin menu still opens.